The retry-on-failure block in this program is written differently from the same pattern in the other migration programs. I want every program to express "roll back, wait, run the subroutine again inside the same try" identically, so the retry logic reads the same everywhere and is easier to review.

Today ExecutePrivate wraps the try/catch in a while (true) loop. The catch sleeps one second through GXUtil.Sleep and uses continue to rerun 'CONSULTASDATOS', and a break after the try/catch leaves the loop once an attempt succeeds. That works, but the exit depends on a break that sits outside the try. Other programs use other shapes: one has a nested retry loop with its own try inside the catch. I am standardising all of them on one form, a label just before the try and a jump back to it from the retry branch. A failed retry then runs through the same try and the same catch, and the success path simply falls through to cleanup.

Here that means removing the loop and its trailing break and turning continue into a jump to the label. AV25tentativas still resets to 0 before the label, so the counter is not reset on each retry. The give-up branch keeps its cleanup and return. Tests should cover four cases: success on the first pass runs cleanup once, one failure followed by success, repeated failures that reach the limit and take the give-up branch, and a retry that throws being caught again by the same handler.